The in-game panel's ad and fade-out code is harder to read than it should be. Each call into the native ad plugin turns the returned pointer into a string that nothing ever reads. The end-of-turn fade reuses a variable named `i`, which looks like a loop counter, to hold an alpha value. This cleanup is part of a wider tidy-up of naming and dead locals across the game's UI and scene code. Behaviour must not change: ads show, hide and move under the same conditions, and the fade produces the same alpha values.

Three places in InGamePanel call into the native ad plugin: ShowAds and HideAds, both behind the check for Setting.IsAdmobAdsEnabled on Android, and UpdateViewTopCenter, behind the Android check alone. Each stores the returned System.IntPtr and passes it to Marshal.PtrToStringAnsi to produce `msg`. That string is never logged or compared, so the conversion is dead work and suggests the result matters when it does not. I'll call the functions as plain statements and discard the return value. The call order and the guarding conditions stay exactly as they are. ShowAdsAtTopCenter keeps its Debug.Log and its Android-only check.

I could also change the extern declarations to return void. I'd rather not touch the interop signatures in this pass, because the native side may still return something and a signature mismatch is riskier than an ignored return value. I also won't say anything about who owns that native memory: the pointer was never freed before and isn't now. The InteropServices using is probably still needed for the DllImport attributes, so I'll leave it alone. Whether anything else in the file still uses Marshal needs a quick look before removing any import.

In the fade-out branch, `i` holds the Lerp result. That value tints Text16, Text16_2 and Text27, sets the alpha on the PopupEndTurn button's quad, and, once currentTime passes fadeOutTime * 0.8f, is reassigned for the black layer. Renaming it to `alpha` makes both uses read correctly. The Lerp expressions and thresholds must stay character-for-character the same. The existing comment describes how the timing behaves, and changing that timing is a separate question from this rename, so I'm not touching it here.

The other files in this tidy-up follow the same pattern: ColorChange and ScaleChange become color and scale, and targetShip becomes targetShips. I'll keep naming consistent with that. For verification, a test or manual check should confirm three things: the plugin calls still fire only under the same platform and setting checks; the panel's isShown and timeAdsStartShown bookkeeping is unaffected; and at a given currentTime the text, button tint and black layer alpha match what they were before.